The default state-space cap of 10000 is hard-coded as a bare literal in several command entry points, including the parse-and-build-LTS paths and the PRISM translation. Changing the default means hunting down every copy, and they can drift apart. The default should be defined once and used everywhere.

In this file, two routines parse a model with AMSR_Parser.Parse and set m.state_space_limit to the literal 10000 before calling m.toLTS(). The first even has a comment calling it "the default cap used whenever no limit argument is given". The same number also appears elsewhere: as the fallback in translate_and_check when args[2] is absent, and as the argument to translate_to_prism_language. Nothing ties these copies together, so editing one silently leaves the others at the old value.

I'll use a single AMSR.Model.default_state_space_limit, which is referenced by full name and not through the instance m. Placing it next to the state_space_limit field keeps the default with the model it limits. A per-call-site constant would only move the duplication around. Behaviour should stay the same as long as the shared value is still 10000. A test should confirm that a model parsed without a limit argument ends up with state_space_limit equal to that default, and that an explicit args[2] still overrides it. In the same pass I'll also swap the other inline literals for named members: the Gamma_r property in the log-gamma formula, and MdpSetOperations.Epsilon in the mdp_alternative comparisons.